After a module load, sound obstruction on the shared mixer should be traced through the world that was just loaded, not through whichever world was loaded before it. Also, when a party change makes a different member leader, the player should end up controlling that member's body instead of keeping the old one.

The mixer is created once, through `_mixer ??= LoadMixer()`, and reused on every load. Nothing in this load path points its obstruction tracing at the new `world`. So as far as these lines go, obstruction is either never computed or keeps using stale geometry. The fix is to assign `_mixer.Obstruction.Trace = world.ComputeSoundObstruction` on each load, right after the mixer is ensured. I do it there rather than inside `LoadMixer` because that only runs the first time. Separately, the dialogue's computer panel probably also needs the mixer handed to it. That is a change in another file.

For leadership, I subscribe to `world.PartyChanged` right after the player is set up and before `ArriveInModule`. The handler checks that `_player` exists, that `world.Leader` is non-null, and that `_area.Loader.CreatureOf(leader)` finds a body. If all three hold, it calls `_player.TakeControl(body, leader)`. The handler captures `world` itself, but it looks the body up through the current `_area`, so an old world's subscription could still act on a newer one. Still, I need to confirm that old worlds are released so their handlers don't pile up. A test should check that a leader swap moves control to the new leader, and that a second load re-targets the obstruction trace.